The daily bonus popup in the demo scene has a Close child that does nothing when clicked, so the popup cannot be dismissed the way the reward popup can. The Close control should hide the popup, and the demo run should exercise that path.

Right now the scene setup wires the DailyBonus popup's collectButton to CollectBonus through Host.Persist, but its "Close" child has no Button at all. The ReceiveReward popup already gets closed in the demo with Host.Click on "ReceiveReward/Close", so the daily bonus is the odd one out. Other popups probably close through a PopupUI component with DeactivateUI, so I'll reuse that. I'll add a Button to the Close child, add PopupUI to the bonus root, and persist the onClick to DeactivateUI. I'm choosing this over a custom handler on the bonus script because it keeps closing behaviour uniform.

I should check that the bonus gameObject doesn't already carry a PopupUI, since a second one would be confusing. In the demo, right after closing ReceiveReward, I'll click "DailyBonus/Close". A test should pin down that after the click the DailyBonus popup is inactive and that the coin count is unchanged, since closing must not collect the bonus.